The rage mechanic is unfinished. The attack types are empty, InfiniteRage is a bare property that does nothing, and nothing tracks rage or says when a rage attack may fire. Players should build rage by landing damaging hits. Once rage is full, and nothing currently forbids it, the Attack3 input should trigger a special kill move on the best target. A request with no rage or no target should be denied in a way the UI and audio can react to. The cheat that keeps rage full must actually work, so designers can test the moves.

Today the rage class holds only an empty RageAttackType enum and an auto-property InfiniteRage that nothing reads. The player's rage attack action throws NotImplementedException when asked how many moves it has. So there is no state to fill, no gate, and nothing for the new behaviour state to call. I'm going to make the Rage component own a meter, an availability flag, and the events that announce changes. The action and the behaviour state will stay thin.

The meter fills from DamageEvent. It counts only when the damager is this character's Combatant, the result is Success, and the hit is not instantKill. That last check matters because the rage attack itself marks the weapon's DamageInfo as an instant kill. Without it, the finishing blow would refill the meter it just spent. I find the Combatant lazily with GetComponentInParents, because Rage probably sits below the character root. fullRage is serialized with a default of 100. SetRage clamps the value to between 0 and fullRage, or pins it to full when infiniteRage is set, then broadcasts the fraction. The InfiniteRage setter routes through SetRage so that toggling the cheat fills the meter at once.

Other systems, such as cutscenes or grabs, need to block rage without fighting each other over a single bool. So RageAllowEvent carries a requester, and I keep a list of disallowers. Each event first removes that requester and re-adds it only if allowed is false. That makes repeated disallows idempotent, and an allow only clears that requester's own block. Availability means the meter is full and the list is empty. UpdateAvailable fires RageBecameAvailableEvent or RageBecameUnavailableEvent only on a transition, so listeners don't get spammed on every hit. One edge case: a requester that disables itself without sending an allow would block rage forever. That is the caller's responsibility for now.

Request(target) returns true only when rage is available and the target is non-null. Otherwise it raises RageDeniedEvent, so the feedback lives in one place and the behaviour state just passes the best target in. Activate zeroes the meter before raising RageActivatedEvent with the attack type, damage info, attacker and target position. Spending first means availability flips off immediately. Deactivate announces the end. On the other side, A_RageAttack picks a forced or random index into its serialized move list, whose order must match the RageAttackType enum, now Impale then Behead. It calls Activate, plays the animation, and then delivers the kill. BM_RageAttack stays valid while the action is busy, so the state can't be interrupted mid-move.

Tests should confirm several things. Damage dealt by others or failed hits leaves the meter alone. An instantKill hit adds nothing. The available event fires exactly once when the meter fills. Two requesters disallowing and one allowing still keeps rage blocked. A null target is denied even at full rage. Turning on InfiniteRage makes rage available right away, and it stays full after Activate.